Units that are almost facing a target whose yaw lies across north (for example 357 against 3 degrees) never count as facing it, so they do not strike. The infiltrator should fire whenever its target sits within the ten-degree facing window, whichever side of 0/360 each angle falls on.

In soldier_ai_infiltrator the facing check takes the raw difference of two eulerAngles.y values, the target's look-rotation yaw minus the unit's own yaw. Both values lie between 0 and 360, so a unit at 3 degrees looking at a target at 357 gets 354 instead of -6. That fails the check of lookAngle between -10 and 10, and the attack effect never switches on even though the unit is nearly facing the target. The cause is that the subtraction ignores the wrap. Mathf.DeltaAngle with the current yaw first and the target yaw second gives the signed shortest difference, so the existing window check can stay as it is.

I could also add or subtract 360 by hand, but DeltaAngle is clearer, and the turret, sentry, hero and the other infiltrator variant need the same fix. A test should rotate a unit to 3 degrees and place its target at about 357 degrees, then check that the unit attacks.